FixedWaypoint keeps its own dictionary-based metadata store, with SetMetadata and both GetMetadata overloads written out by hand. That lookup and default-value logic repeats what TransformWaypoint already does. The metadata behaviour of the two waypoint kinds should live in one place so they cannot drift apart. The public metadata methods on FixedWaypoint must keep their signatures and behaviour.

Today FixedWaypoint builds a Dictionary<string, object> in its constructor. SetMetadata writes to it. GetMetadata returns the stored value, or the caller's default when the key is missing. The generic overload casts that result with "as TType". TransformWaypoint probably carries the same metadata API with the same semantics, so the logic exists twice. My plan is to keep a TransformWaypoint instance in FixedWaypoint, created with a null transform, and have the three metadata methods delegate to it. I will add a doc comment saying its transform is never used. Pulling the shared logic into a common helper or base class would be a larger change. Since FixedWaypoint is a struct (it chains to this()), it cannot inherit from a class, so composition is the realistic option. After this, the System.Collections.Generic import is no longer needed.

I still need to check a few things in TransformWaypoint. Its constructor must accept null without dereferencing it. Its GetMetadata<TType> must have the same class constraint and default handling. Both objects are reference-held, and a default(FixedWaypoint) built without the constructor has a null store. That was already the case with the dictionary, so it stays the same. Copies of the struct still share one store, which is also unchanged. A test should check that an unset key returns the given default, that a set value is read back, and that the generic overload returns null on a type mismatch.